Code that needs an indoor unit's catalogue model gets it through the unit's default indexer with a False argument. That reads like a collection lookup and hides what it returns. The group SEER check should get the model through an explicitly named accessor and give identical results.

In FixedSEER_IndoorGroup, each indoor unit is first checked for its division. Then, only if indoorUnit(False) is not Nothing, its CoolCapacity is added to totalCoolCapa. Its containGroup is recorded once in containGroups, and the same CoolCapacity is added to containDivCap under indoorUnit.MasterDivision, seeding that entry at 0 the first time. The logic is fine. The problem is the bare default-indexer call, which says nothing about what it fetches. I will switch to indoorUnit.Master(False) rather than Item(False), because Item is still the anonymous default property. Other callers also need the explicit form, including heat lookups that currently chain a second indexer and should read HeatCapacity(UseHeatMax).

The Nothing guard and the two capacity reads must all use the same accessor. Otherwise a unit could pass the check on one path and be read through another. I assume Master(False) returns exactly what the indexer did, but I still need to confirm that, and I need to search for any remaining iu(False) callers. A test should cover a group mixing units with and without a model, and pin totalCoolCapa, containGroups and the per-division sums so they are unchanged.